Rolling back a project to an older revision gives the wrong change record when an object existed at that revision and was later deleted and then created again. The object was there at the target revision, so the new revision should record it as edited, not as created or deleted. The administration tests also need a way to check in revisions that touch the same object in different ways, so this case can be covered.

The test helper CheckInMany in the administration tests checks in one revision after another through workspace 0. For every revision it uploads exactly one ChangeData: a Create of a new object with a fresh Guid, named "Object " plus the revision number, of type "Block". That is fine for plain history tests. But it cannot build a history where one object is created, deleted and created again across revisions, and that is the history the rollback bug needs. In the administration code, the table that folds change types together maps a Delete followed by a Create to Create. The right result is probably Edit, since the object still exists at both ends. I am changing that entry to Edit.

For the helper, I am adding an optional parameter, a function from revision number to ChangeData, placed after projectVersion and defaulting to null. When it is null, or returns null, the upload keeps the current default Create. Existing callers therefore behave exactly as before. This is simpler than a second helper or a whole list of changes per call. The new test checks in Create, Delete, Create for one fixed objectId across three revisions and rolls back to revision 1. It should then assert that there are no errors and that revision 4 holds exactly one change: an Edit of that same object.